Looking up a client's MAC address from its IP sometimes returns another client's MAC when two requests run at the same time. The result is kept in state shared by every request. Each lookup should return only the MAC for its own IP, even under concurrent requests.

The lookup converts the target IP with inet_addr, calls SendARP with a reference to macinfo, and formats the result as twelve hex digits into mac. It then rebuilds the string in byte pairs read from the right. Both macinfo and mac are static fields, as the existing comment says, so every request in the plug-in shares them. If one call's SendARP or formatting runs between another call's write and read, the second caller gets the wrong address. I am making both of them locals inside the method, declared as long and string. Each call then owns its buffer, and no locking is needed.

Locking around the static fields would also work, but it would serialize the ARP calls for no benefit. The statics probably have no other use. I still need to check that nothing else reads macinfo or mac before I drop the fields, so the locals don't shadow something still in use. A test should run lookups for different IPs in parallel and confirm each result matches its own IP.